The local arrays passed as the third argument to RecordForeignKeyField carry names that mislead and vary from one metadata class to the next. Examples are __ams_tblRole_BY_fldRole_to_fldRole, fieldsCanBeNull, managedByCode and udtSCSessionFieldsSet. The arrays hold values such as -1 or FP.UnknownId that the key should not treat as references. The names should say that consistently, so readers stop reading the names as field sets, nullability flags or codes. Behaviour must stay exactly as it is.

In this GetForeignKeys, three int arrays are built and handed to RecordForeignKeyField. The first holds -1 and goes to the fldRole key at position 0. The other two each hold FP.UnknownId and go to the fldPerson keys at positions 4 and 7. The names encode a prefix, a table and a "BY ... to ..." relation, and they repeat the table arguments next to them: __fp_tblPerson_BY_fldCreatorId_to_fldPerson sits beside "tblPerson". Other metadata classes use yet other names for the same argument, like fieldsCanBeNull or fldReportLayout_fkFilterValuesRegion_ProgressiveInReferenceChain. None of these names says what the array is for. From the values, it is probably a list of placeholder values to ignore. I'll use ignoreValues, with an index suffix when a method has more than one. I'm keeping a separate array per key, as the code has now. I'm not merging the two FP.UnknownId arrays into one. Some classes do share an array, and there the comment warns that changing its contents changes all of them at once. Merging here would add that coupling and change the number of instances created.

This is a pure rename, so positions, field names, values, table names and the order of keys stay the same. The same renaming goes through the other metadata classes so they all read alike. Where a class reuses one array across several keys, every use has to point at the same renamed variable so the sharing stays as it is. A test that compares each key's field position, field name, ignore values and target table before and after the rename would pin down that nothing changed.